The main form's helical pile handlers still use the old generic pile settings class, `PileAnalysisModule3.PileAnalysisSettings`, and its `PileRiskRating` member. The rest of the helical code is being moved to the helical-specific settings class, so this form would be out of step with it. Both the risk-method combo box handler and the exposure-classification button caption need to work against the helical settings. Without this, the form will not build against the current model, and risk-method edits will not reach the stage's helical settings.

Today the risk method combo handler reads and writes `GeneralInfo.PileRiskRating.RiskMethod` on each stage of the design section. The handler first takes the old value and exits early when the new index matches the current one. It then loops from stage i to j, where j may cover all stages when ApplyToAllStages is true. `UpdateEXPbutton` builds its caption by calling `ReturnExposureClassDescribe` on `PileAnalysisModule3.PileAnalysisSettings`. The helical wizard is to build stage `GeneralInfo` as `MOD_HelicalPileAnalysisSettings.Helical_Analysis_Settings`. The summary table builder is to read `RiskSettings` and pass it to `Return_PHI_g_ULT`. So this form would be the part still pointing at the old names.

The fix is a straight rename at each reference. The comparison, the exit-early check, the loop and the swallowed exception keep their current shape. `RiskSettings.RiskMethod` replaces `PileRiskRating.RiskMethod` in the read, the compare and the write. The exposure description comes from the helical settings type instead. I won't add a wrapper or an adapter back to the old class. The other callers have moved to the helical type, so a second route would only leave two sources for the same values. I am assuming `ReturnExposureClassDescribe` is callable on the helical type the same way it was on the old one. That needs a look before I rely on it.

The `Math.Max(SelectedIndex, 0)` clamp stays, so an empty combo still maps to 0. Other handlers in this partial class that touch `PileRiskRating` or the old settings type probably need the same rename. A test should set RiskMethod through the combo with apply-to-all-stages on and off. It should then check that `RiskSettings.RiskMethod` changes on exactly the expected stages. It should also check the exposure button caption for each exposure class index.